The secretariat location values for an approval step are named in ways that don't say where a case actually is relative to the manager. "CurrentStep", "Manager", "RetrievedBackFromManager" and "NotSet" blur the sequence. We want the states named by their position in the flow: before the manager, with the manager, after the manager, or none. Then anyone reading or reporting on approval state can follow it without guessing.

ApprovalSecretariat moves CurrentLocation through several states. The constructor with currentStep true, RetractFromManager and SetSecretariatLocationToBefore all set CurrentStep. ReleaseToManager sets Manager. BackFromManager sets RetrievedBackFromManager. ResetSecretariatLocation sets NotSet. CurrentStep says nothing about the manager, even though the method names already speak of before and after. So I'm renaming the members to match the lifecycle: BeforeManager, OnManager, AfterManager and None. The transitions themselves stay exactly as they are; only the target names change.

The enum is shared, so every caller has to follow. The approver DTO mapping that falls back to NotSet for a step that isn't active needs to become None. One other DTO reports SecretariatLocation.Approver before the process reaches the step, and it will report None. That is a real behaviour change for that step, because no equivalent of Approver survives. Its comment still calls the location Approver and will need another look. Persisted values and any client that switches on these names probably need checking too. A test should pin the state after each transition, including that retract and set-before both give BeforeManager.